When a query literal uses $type to pick a concrete subtype, the name is looked up in every loaded assembly in the process. A literal can therefore name and build any constructible type anywhere in the app domain that happens to fit the target, not only types the engine knows about. The result also depends on which assemblies happen to be loaded. $type should resolve only among types tied to the query. That means types reachable from the target, including its derived classes, plus types the engine has already described for its sources. It should also accept the short name the model gives a type, not only the CLR name or full name.

Today FindType(name, target) goes through AppDomain.CurrentDomain.GetAssemblies(), skips dynamic assemblies, and scans TypeModel.LoadableTypes for a non-abstract, non-generic-definition type whose Name or FullName matches and which the target can be assigned from. A match in the target's own assembly wins; otherwise the first other hit is used. The result is cached in a static ConcurrentDictionary keyed by target and name. So the set of candidates is every loaded type, chosen by load order, and shared across every kernel. It also ignores the model's own ShortName, even though that is the name users see for types elsewhere.

I want the lookup bound to the engine's TypeModel. The coerce path already has the kernel, so I can pass k.Types in. The candidates become Describe.Reachable(model, new[] { target }, 1000), which I expect covers the target's derived classes, followed by a new internal KnownTypes on TypeModel that exposes _infos.Keys, meaning the types this model has described so far. Matching accepts model.Info(t).ShortName, t.Name or t.FullName, and keeps the abstract, generic-definition and assignability checks. I'm dropping the static cache. KnownTypes grows as queries run and differs per model, so a cached miss could go stale and a process-wide cache would mix models. The cost is a walk per $type literal, bounded by the reachability limit plus the types the model has described.

One edge case: calling model.Info on a candidate may add it to _infos while KnownTypes is being enumerated, which probably needs a look, since a dictionary rejects changes during enumeration. The tests move Cargo and Barrel to the top level, probably so they are reachable and named plainly. A test should pin down that {$type: "Barrel"} resolves to Barrel for a Cargo target, that a name matching nothing related fails with "no type named", and that the model's short name works.